ReferenceIfBranch holds a list of top-level child widgets, but it does not declare itself a parent of that child type. Code that works through the IParent<T> contract, such as asking a parent for a child's collection metadata, cannot rely on this branch the way it relies on other containers like ReferenceListRecords or Placeholder. The file's import of the web widget interfaces also needs to match how those interfaces are now reached elsewhere. The goal is for If branches to take part in the same parent/child contract as other containers, with the ChildWidgets collection behaving exactly as it does today.

Right now ReferenceIfBranch lists several interfaces: IIfBranchWidget, ITopLevelWidgetParent, IExpandableWidget and the nested IIfBranch from WebWidgetInterfaces. It does not list IParent<AbstractReferenceTopLevelWidget>, even though its ChildWidgets collection holds AbstractReferenceTopLevelWidgetKind elements. The constructor already casts a ReferenceIf to IParent<WebWidgets.ReferenceIfBranch>, so the generic parent contract is in use in this area. The branch is simply missing it for its own children. The same gap is being closed for ReferenceListRecords, AbstractReferenceContainer, CustomPlaceholderWidget and Placeholder, so I want the If branch to match.

I am adding IParent<AbstractReferenceTopLevelWidget> to the class declaration. I am not adding a separate ad hoc lookup for If branches, because the other containers all go through one typed contract and a special case would split the handling. The import changes to a using static on ServiceStudio.Model.Interfaces.WebWidgetInterfaces. That form fits a type that holds nested interfaces rather than a namespace, and it matches the other widget files in this change. The fully qualified IIfBranch in the declaration still resolves either way.

The file also defines the static ChildWidgetsCollectionMetadata field, and the collection enumeration still yields ReferenceIfBranch.ChildWidgetsCollectionMetadata. Implementing the IParent members probably means the metadata definition now lives in another partial of this class, next to the interface implementation. Keeping both definitions would be a duplicate member, so I drop it here. I need to confirm that the other partial defines it with the same values: index CollectionIndex.ReferenceIfBranch_ChildWidgets, apiName "Widgets", not user visible, insert-after and move-down allowed, insert-before, modifications and move-up disallowed, helpKeyword "All", and element type AbstractReferenceTopLevelWidgetKind. Any drift there would quietly change the editor's behaviour. The new interface members also still need a look so that GetChildCollectionMetadata and related calls return this same object.

A test should check that a ReferenceIfBranch is an IParent<AbstractReferenceTopLevelWidget>. It should also check that asking it for a child's collection metadata returns the ChildWidgets metadata with the flags above unchanged. Finally, the collection enumeration should still yield exactly that instance. A build of the whole solution will confirm that the nested WebWidgetInterfaces names still resolve in every file touched.